On the purchase order form under Mono, the form can throw when the detail lines grid is pointed at a new, shorter list of lines. This happens when an order is loaded or a line is removed while the grid's current row lies past the end of the new list. Loading orders and removing lines should work without errors, as they do on .NET.

In Load, the code sets PurchaseOrderDetailListBindingSource.DataSource to the current order's PurchaseOrderDetailList. Only after that does it clear PurchaseOrderDetailsGridView.DataSource and set it back to the binding source, which Mono needs so the columns map to fields. During that reassignment the grid is still attached to the old lines. If the grid's current row is past the end of the shorter new list, Mono throws. The remove handler is worse: it replaces the list with items.ToArray and rebinds only the binding source, never clearing the grid at all. Removing the last line, or any line when the selection is near the end, hits the same fault.

The fix is ordering. The grid must let go first: set its DataSource to Nothing, then repoint the binding source, then bind the grid again. I'll use that same sequence in both Load and the remove handler, since both replace the array and do not change it in place. The rebind also keeps the column mapping correct after removal. Other forms with the same pattern probably need the same treatment. A test should load a short order after a longer one with a late row selected, and remove the final line, and check that neither throws.